Three test classes each carry a private copy of the same login-and-create-character sequence for reaching the Nexus. They differ only in the class chosen and in StationTests dismissing a "Got it" prompt. Any change to the flow must be made three times. The sequence should live in one shared place.

ProgressTests.EnterNexus waits for the PLAY screen and clicks PLAY. It types the account name and "secret1" into fixed screen coordinates, then waits for PLAY to reappear without "Log In". From there it walks through CREATE and CREATE CHARACTER, picks Priest along the way, and finally waits for "{name} has joined Nexus." EncounterTests and StationTests repeat this verbatim except for the Priest click. StationTests also clicks "Got it" afterwards. The duplication invites drift: a new coordinate or screen text has to be fixed in each copy.

I'll move the flow onto ClientRun as an instance method that takes the name and an optional character class. When a class is given it clicks that class and waits 300 before confirming. Without one it goes straight to CREATE CHARACTER, as the other two tests do now. Making the class a parameter keeps a single method for both cases. The "Got it" click is specific to StationTests, so it stays in that class's wrapper. The local EnterNexus wrappers remain so the test bodies don't change. The existing tests reaching the Nexus with the same behaviour is the check.